If a player finishes a race before the benchmark measurement has ended, that finish is never recorded in the saved results, so the first-race data goes missing. A finish that comes before the measurement ends should still count, and should be logged with it when the game quits.

In FinishedRace, the check on GameSettings.settings.firstRaceFinishedLogged comes first. Only after it passes does the code set results.firstRaceFinished and save the results as JSON. By the comment's own description, the flag is false only in the window between the end of the measurement and this log. So a finish before the measurement ends returns early and leaves results.firstRaceFinished false. Nothing is lost from the log call itself, which is correctly skipped. What is lost is the record that a race was finished at all.

I will set results.firstRaceFinished and save before the early return, and leave the guard around LogFirstRaceBenchmark as it is, so the benchmark still fires at most once per measurement. Every later finish will also save the results again, setting a flag that is already true. That is redundant but harmless. I will update the comment to say that an early finish is now carried along to the quit.

I still need to check that the logging done at quit actually reads results.firstRaceFinished. A test should finish a race before the measurement ends, then quit, and assert that the finish shows up in what gets logged. It should also assert that a second finish after the log produces no further benchmark event.